The duplicate-address check for an item should work from the item's stored group only. Right now, when the item has no stored row yet, it falls back to the in-memory GroupId. We want to return to checking only against what is already persisted, as part of a wider rollback. Conflicts are still to be reported when an existing item is saved with a taken address.

CheckAddress counts other dat_item rows with the same addr whose root group is linked through dat_device_group to any device that this item's root group is linked to. Today the device subquery takes fn_getRootGroup of COALESCE(the stored id_group for @id, @group), with @group bound to GroupId, so an item being inserted is checked against its intended group. I am going back to using only the stored id_group and dropping the @group parameter. The doc comment loses its "or, before Insert, GroupId's" clause to match. A failing query or a null result still returns without a conflict, and only a positive count throws.

The edge case I must accept is a brand-new item. The subquery then yields NULL, so probably no device matches and Insert raises no address conflict. The tests have to follow. The case of inserting a second register at an address that is already taken goes away. Instead, a test should pin down that Save on a stored register moved onto an address another register in the same device already holds throws, and that the address is unchanged after Rollback. This fits the other reverts going on, such as the function Id and the AbsChange settings, so the test expectations on those change as well.